After "Zoom −" on a mono-pitch roof (for example 11 m × 7 m, rafters every 80 cm), the rafters no longer run from the top roof corner to the bottom one. They sit about 10 cm too low and overrun the bottom edge. Each rafter should span exactly from the top corner marker to the bottom corner marker.

When the control recomputes its corner points under "1. Scale", it calls erzeugeEckpunkteEinesObjekts with Position_cm.Y - 10. That is a fixed 10 cm correction. The rafter's height, width and the roof's Ausrichtung_grad come straight from the model, so apart from the literals False and 180 this constant is the only arbitrary term. After the scale factor and offset are applied, it is probably what pushes the rafter about 10 cm off the roof corners and past the lower edge, which is what shows up after "Zoom −".

I want to replace the literal with an offsetY value that matches the reference the corner markers are drawn against. I'd rather not drop the correction or tweak the number, because a hard-coded centimetre value can't be right at every zoom level. Where offsetY is set and whether it holds for the other roof types still needs a look. A test should open the generator, pick Pultdach, set the length to 11 and the width to 7, open FrmDach and click menuItemZoomMinus. It should then check that ListeDachkonstruktion is not empty and that every rafter's Top equals the topmost RoofpointsControls centre. Each rafter's Bottom should be within ±1 px of the lowest centre.